When a sale is refunded, the ingredients consumed by the returned items never go back into inventory, so stock counts drift low after every refund. Refunds that are marked to restore stock should add the consumed quantities back to the matching stock items. The refunded amount is already handled on the shift side and should not be touched.

The handler file already reacts to a closed order with SatisStokIsleyicisi and SatisVardiyaIsleyicisi, but nothing reacts to an IadeYapildi event. So whatever the refund service produces, stock is never touched. The refund event carries a StokaGeriEkle flag and, per line, the GeriEklenecek entries (stock item id and quantity). I'm adding a separate IOlayIsleyici<IadeYapildi> that reads those entries, not one that recomputes from recipes. The reason is that the refund itself already decided what goes back. The money side stays out of this handler. Its doc comment notes that the shift records the refund amount at the moment the refund is created.

Details I need to get right: return early when StokaGeriEkle is false. Several lines may touch the same stock item, so I group by StokKalemiId and call Ekle once per item with the summed Miktar, stamped with the event's OccurredAt. I fetch all stock items in one batch through GetirAsync. An item id that is missing from the result gets skipped quietly. The handler still needs to be registered wherever the other handlers are wired, and that needs a look. A test should refund two lines that share an ingredient and check that the stock goes up by the combined amount. It should also check that stock stays unchanged when the flag is off.